When one EGDS hotel has its own two-way endpoint configured, a price request for that hotel changes where every later EGDS price request goes. Hotels with no endpoint of their own end up sending their price requests to the other hotel's service and get the wrong prices back. Each hotel should always reach its own endpoint, or the default EGDS URL if it has none, whatever order the requests come in.

The constructor of CHN_EGDSPriceRequest checks hotel.ExternalTwoWayEndPoint. If the value is set, it writes that endpoint plus "?op=OTA_HotelRatePlan" into UrlEGDSPriceRequest. That property sits on top of the static _urlEGDSPriceRequest field, so the override stays in place for the life of the process, and the existing comment even says so. The post later reads UrlEGDSPriceRequest. As a result, any hotel without an endpoint that comes after one with an endpoint inherits that endpoint. I plan to store the resolved URL in a readonly instance field, built once in the constructor, and have HTTPPost use that field. I am keeping the static property with its getter and setter. It probably still serves as the configurable default, perhaps set by configuration or by tests such as the existing "urlEGDSConsultPrices" route. Removing it would break those callers. Resetting the static after each call would not work either, because concurrent requests would still race on it.

A fallback hotel still reads the static at construction time, so a default changed from configuration keeps working. The test should use two hotels on one listener, one plain and one with its own "egdsOwn" endpoint, and request them in the order plain, own, plain. The own reply gets a different RatePlanCode so a mixed-up response is caught. The test then asserts the exact sequence of request paths, which shows the third request goes back to the default URL and the own request carries the op query string.